The Validate Before Parsing lesson (20604) in the Python strings tier no longer matches how lesson metadata is declared. Its metadata uses argument names that `LessonMetadata` no longer accepts, and it keeps an import from the shared curriculum namespace that it probably no longer needs. The lesson should build cleanly against the current metadata shape and keep exactly the same id, title, tags, prerequisite and ordering.

This lesson creates its `LessonMetadata` with camelCase named arguments: `id`, `name`, `description`, `category`, `difficulty`, `prerequisiteLessonIds`, `tags` and `estimatedMinutes`. After those come positional values: null, `LessonKind.Challenge`, `LessonGradingRuntime.CPython`, 604, `LessonShape.ClassMembers` and `LessonPreprocessor.None`. The metadata type now probably exposes PascalCase parameters instead: `Id`, `Title`, `Description`, `Category`, `Difficulty`, `Prerequisites`, `Tags` and `EstimatedMinutes`. That change also renames name to Title and prerequisiteLessonIds to Prerequisites. The sibling lessons 20600 to 20603 in this tier, and the collections lessons, need the same edit, so I keep every file in the same form.

I rename only the argument labels and keep every value, because the lesson's identity must not drift. That means id 20604, prerequisite 20603, difficulty 2, six minutes and order 604. Named arguments that are followed by positional ones only compile if each named argument sits in its declared position, so I keep the order unchanged. I also drop the `Curriculum.Shared` using, which this file probably no longer references; that still needs a compile check. A test should confirm that lesson 20604's metadata still reports the same values and that its prerequisite chain still points at 20603.